Several test classes carry their own private copies of the same helpers: a fresh sign-up email, a teal JPEG written into the device's DCIM folder, the address of a loopback port nothing listens on, a locked read of the server's store, and a 20-second wait for a condition. The copies have drifted in small ways and have to be fixed one by one. The picture tests should use one shared set of these helpers from the common test base, behave exactly as they do now, and still read server state under the store's lock.

Today the picture tests define everything locally. Photo creates the DCIM folder under Device and writes a JPEG that it draws with a canvas clear, at quality 90. Until polls for up to 20 seconds and calls State(done) each time, so every check it makes runs under lock (Server.Store). State is a small generic wrapper that takes that lock. ClosedPort starts a TcpListener on loopback port 0, reads the port, stops the listener and returns an http://127.0.0.1 address. The sign-up step builds its own address from a Guid at example.com. The sharing tests and another test class carry their own versions of the email, JPEG and HTTP helpers as well.

I am moving all of this into the shared base class. It will get NewEmail, Jpeg, Photo (with default sizes), ClosedPort, State, Until, Call/Api and Upload, so this class can delete its copies and the System.Net and System.Net.Sockets usings it only needed for ClosedPort. Because the base's Photo writes the same teal image into the same DCIM folder, callers that pass a name, width and height need no change. The shared version encodes at quality 80 instead of 90. The tests here probably only look at pixel width through Width(), so that should not matter. It is still worth checking that no assertion depends on file size.

The semantic difference is in Until. The shared version is static, so it cannot take the store lock itself. It simply calls done() in a loop and asserts with "timed out" once the 20 seconds are up. If I moved the old Until over unchanged, every existing call here would suddenly read Server.Store.Albums, Favorites or Comments without the lock while the server thread writes to those lists. So each call site wraps its predicate in State(...) explicitly. That covers the album creation in the setup, the three favorite toggles and the comment post. I prefer this to making Until lock internally. Keeping the wait generic means the other classes can poll things that are not server state, such as the launcher's files or HTTP replies, without taking the server lock for nothing. It also keeps the lock visible right where the shared data is read.

The failure mode changes slightly too. The old loop slept until the deadline and then asserted one final evaluation. The new one fails inside the loop as soon as the deadline passes while the condition is still false. A condition that turns true exactly at the cutoff could now fail where it used to pass, but with a 20-second budget that should not matter in practice.

SignUp now calls NewEmail() with the default prefix "u". That produces the same u-plus-Guid address at example.com as before, so nothing the picture tests assert about the user changes. The sharing tests used x.org addresses. I should check that nothing there compares against that domain before they switch to the shared helper. OnMainLoop, Images, Width and the log lookup by key stay local because only this class uses them.

No new test is needed for the helpers themselves. The existing picture tests are the check: album creation, favorites toggling, comment persistence and any test that uses ClosedPort or Photo should pass unchanged. If a wait is left reading the store without State, it can break only now and then, so I will read each Until call to confirm it is wrapped.